In the validator, two separate paths write a Ruby test script to disk. Each rebuilds the script by swapping its own profile class section for the dataset's profile classes. The splicing logic is the same in both places but is copied out in full each time, with slightly different comments and variable handling. Any fix to how the section is cut and replaced has to be made twice, and the copies can drift apart. I want both paths to share one implementation, and the generated scripts must come out exactly as they do today.

Today both blocks work the same way inside the `using` around `File.OpenWrite(rbfile)`. Each calls `RubyScript.FindProfileClassesPosition` on `tmpRubyContent` and keeps the text before that position. It then appends `RubyCode` from every `TestClassDataset` in `ds.ProfileClasses`. Finally it appends everything from the position returned by `RubyScript.FindFieldDataPosition` to the end. The first block discards the out length with `out _`. The second captures it into `call_len` but never reads it in the code I'm replacing. So the two produce identical strings, and only the surrounding comments differ.

I'll extract a private static helper that takes the Ruby contents and the list of profile classes and returns the rebuilt string. Both call sites will then just assign its result back to `tmpRubyContent`. It can be static because it touches no instance state, only the two `RubyScript` calls and the list. A smaller helper that only builds the class block is possible, but the cut positions belong with the substitution, and sharing only half would leave the duplication in place. I'll keep the string concatenation in a loop as it is rather than switching to a StringBuilder. Profile class counts are probably small, and keeping the output byte-identical matters more here. The fuller comment, which says text from the marker up to the field data section is dropped, moves onto the helper. The first call site keeps a short note that these are the same values the JavaScript gets.

Edge cases stay the same as before. If either finder returns an unexpected position, for example a field data position before the profile class position, `Substring` behaves exactly as it does now. I'm not adding validation in a refactor. An empty profile class list still yields the top part joined directly to the field data tail. Later code in both blocks recomputes positions on the rebuilt script (`cntPos` and friends), so it keeps working because the returned string is unchanged.

Nothing outside this file needs to change. A test should feed a script with known profile class and field data markers plus a couple of fake `TestClassDataset` entries, and assert that the exact output string is the prefix, the class code in order, then the tail. Running it against both code paths would confirm they now agree.